When only a few clothes models are unlocked, the random designs a client asks for can end up empty. For example, a player with a single unlocked swimsuit gets no design at all. Each primary trait should always keep at least one model, so requests can still be made.

In the design filtering, `primaryTraitMaxOccurence` is `modelCount/4`. Integer division makes this 0 whenever fewer than 4 models are available, so every trait goes through the removal pass and nothing may survive. With 4 to 7 models the cap is 1, which is fine. I am clamping the cap with `Math.Max(1, …)` rather than changing the divisor, because the divisor still scales the limit well for larger collections. A separate minimum-count special case would only duplicate that logic. The outer `foreach` walks `primaryTrats`, which holds one entry per model, so a trait shared by several models is handled once per duplicate. If the loop body also removes from that list, iterating it directly is probably a problem too. Looping over a `HashSet` copy handles each distinct trait exactly once and does not depend on the original list while it changes. I still need to check that the removal code after this point matches that.

A test should pin two things down. First, with a normal unlocked set and a fixed seed, repeated calls to `refreshRandomDesigns` must always keep a Dress model in `DesignPossibilities`. Second, after locking every model except the Striped Swimsuit and clearing `DesignPossibilities`, `getRandomDesign` must return that swimsuit instead of coming up empty.